Country editing code that syncs a capital's IATA code and name stops compiling once home cities per office are added, because the bare city type name `Place` becomes ambiguous. The build must compile again without changing how capital code and name keep each other in sync.

In `CenterCountry`, two handlers declare the looked-up city as a bare `Place?`. One maps a capital IATA code to its name and the other maps a name to its code. The work on office home cities is probably bringing another `Place` into scope next to the dictionary's place type. That probably makes the short name ambiguous here and in `CountryProcessor`, which resolves capitals through `placeStorage` using the IATA code plus a "C" suffix. I fully qualify the type as `DictSync.Dictionary.Place.Place` at each spot. I prefer this to a `using` alias because it stays local, reads the same in both files, and leaves no alias for readers to trace. Any other file that still uses the bare name needs the same check.

Behaviour should not move. Blank or whitespace input is still ignored. Unknown codes or names still leave the other field untouched. A name lookup still takes whatever city it returns. A test should pin exactly these, plus a normal code-to-name and name-to-code update.